The server's route code no longer matches the rest of the project. The application state now exposes the current test under a different property name. The per-route handler singletons it returns (run status, results, sensors, settings, history, cancel, export, and the GUID route) have also been replaced elsewhere. As a result, this part of the server no longer fits the code around it. It needs to line up again so that every route still answers as before and the server can be built and run.

Right now the start route reads the test state through `State.store.GetState().TestState` and wraps it in a `TestStateJsonHandler`. The state root now calls that member `Test`; the other route builders, such as `RouteForState` and `bbq`, already read `GetState().Test`. I'll switch to `Test` and keep the JSON wrapping and the comment that the state may still predate the run.

The simple route builders each hand back a dedicated `...RouteHandler.Instance`, and the GUID route builds a `GuidRouteHandler`. I'm pointing them at the handler types the rest of the server now uses: `EmptyRouteHandler`, `PassThroughHandler2`, `IdentityHandler2`, `ComposeHandlers`, `PassThroughHandler3` and `EmptyHandler`, plus `GuidClosure` for the GUID route. What each of these actually does still needs a look before I trust it. Several names are unclear and read as if they return nothing or only pass the request along, which may not be what the run-status, results, sensors, cancel or export routes are meant to send. Settings and history will both return `ComposeHandlers.Instance`. I need to confirm that one shared instance serves both routes correctly rather than sending one path's response for the other.

A test should request each route and pin down its response body and status. It should cover the start route returning the current test state as JSON, and settings and history returning the responses each is meant to give. It should also cover the GUID route passing the guid from the path through to its handler. Everything else that still refers to the old `TestState` member or the removed handler names needs a search too.